On Mono, the intake screen's date pickers (the from/to date pickers and the date-of-birth display) show blank text when set to a Custom format that has no custom format string. Windows shows the short date instead. They should show the short date pattern on Mono too, so users can read the dates.

On Windows, a DateTimePicker whose Format is Custom but whose CustomFormat is empty falls back to the short date pattern. Mono shows nothing in that case, so the intake screen's date fields come up blank. The fix belongs in the shared date picker control class, not at each call site. There I override OnFormatChanged: when Format becomes Custom and CustomFormat is null or empty, I set CustomFormat to the current culture's ShortDatePattern before calling the base method. A CustomFormat that is already set is left alone. The test checks a date-of-birth cell in the grid as well as the Text of the two pickers. Whether the grid's date column gets its text from this control still needs a look.

The intake test should pin down the outcome. After Show, dtpFromDate.Text and dtpToDate.Text should both equal Today.ToShortDateString. The Ann Able row's Date_of_Birth, trimmed, should read "2/1/1980". That literal assumes an en-US style culture in the test run.